The history-trade repository does not provide every member that the shared repository contract expects. It is missing remove, find-by-id and find-all, so the repository layer cannot satisfy that contract. It should meet the contract without pretending to support operations it does not actually offer.

The history-trade repository already has its own queries and an `Exists(long id)` that counts rows in `trade` by `TradeId`. It probably no longer satisfies its repository interface, which now seems to require `Remove`, `FindBy(long)` and `FindAll()` for `HistoryTrade`. Sibling repositories such as print records, Jd areas, templates, goods and logistics are being brought in line at the same time. History trades look like read-mostly data. A plain `FindAll` over that table could be very large, and deleting history has no clear meaning here.

So I'll have each of the three methods throw `NotSupportedException`, with a short "不支持" summary, matching how the print-record repository handles its unsupported members. Returning null or an empty list would hide misuse, so I'm avoiding that. I'll leave `Exists` alone. I still need to check that no caller reaches these through the interface. Tests should confirm that the project builds, that each new method throws `NotSupportedException`, and that `Exists` behaves as before.